The Exchange IS entity class no longer builds cleanly against the reorganised Ragtime framework. Its short references to IReferencable and Signal are probably now ambiguous, or bind to the wrong types, because the framework now exposes same-named types in places these names can resolve to. IS must keep implementing the RefObject referencable interface and keep sending the RefObject change signal after every store, single or bulk. This matches the other entity classes being updated alongside it, so the solution compiles and change notifications keep flowing.

IS lives in namespace Ragtime.Exchange. It imports Ragtime.RefObject, Ragtime.Linq and several other Ragtime namespaces. It names IReferencable bare in two places, the base list and the explicit TypeId implementation, and names Signal bare in two, Signal.Notify after the single Store and after the loop over records in the bulk Store. Other files in the same effort move log records to Ragtime.Log, so the root Ragtime namespace now holds types that used to sit only under RefObject. C# searches the enclosing Ragtime namespace before the file's using directives. A bare name can therefore quietly bind to a root-level type, or clash between two imported namespaces. I suspect the same thing is happening with IReferencable and Signal.

I could add using aliases, as one sibling file does for Record and Trait. The smallest and clearest fix, though, is to spell out Ragtime.RefObject.IReferencable and Ragtime.RefObject.Signal where they are used. That matches how this file already calls Ragtime.RefObject.Log.CodeHelper. The base list and the explicit TypeId implementation must name the same interface, or the explicit member will not compile. The using for Ragtime.Linq appears to be unneeded now, so I drop it. Whether that namespace still exists at all needs a check, and so does whether anything in IS relied on its extension methods.

The unqualified Log[] in GetLog is probably a case to check next, since Ragtime.Log now exists. Sibling classes also need the same qualification, and some already receive it. A build proves most of this. A test should also confirm that IS is still a Ragtime.RefObject.IReferencable whose TypeId equals its metadata Id. It should confirm that single and bulk Store each raise one notification per record with Metadata.Id, FamilyRef and Ver.